The MagicEye display leaks memory and GDI handles while it runs. On every frame the painting code creates bitmaps, Graphics objects, regions and paths and never frees them. The tube styles that draw the inductor, bridge and SNR panel pictures also decode those embedded JPEGs again each frame, and neither the images nor their resource streams are released. Over a long session the GDI object count and memory use keep growing until drawing fails or the host becomes sluggish. The eye should run indefinitely with flat resource use and look exactly as it does now.

Each case in the paint switch follows the same pattern. It allocates an off-screen Bitmap such as image0b, image0f or image0e, builds a Graphics on it, a Region for clipping and one or more GraphicsPath objects, and composites with g.DrawImage. It then breaks out of the case with all of those still alive. Their native GDI+ handles are freed only when the finalizer gets to them, and at frame rate the finalizer falls behind. The inductor and SNR-panel cases are worse. They call new Bitmap(GetManifestResourceStream(...)) for MEinductor00.jpg, me-bridge.jpg and snr.jpg, or snr-sepia.jpg in the sepia variant. That leaves both a full decoded bitmap and an open stream behind on every frame.

The straightforward fix is to release each per-frame object once its last use is done. In most cases that point is directly after the final g.DrawImage of the composited layer. In the case where the debug path gPath0a is drawn with lpen, the release has to come after that debug draw, because the path is still needed there. I'll free the Graphics before the image it draws on. I'll also include the secondary paths, such as gPath0b, gPath1, gPath2 and gPath3, and the inner layer pair gk/imagek and gk2/imagek2. In the first case more drawing happens on g after the layer, the dark disc and the cut circle. I need to confirm that nothing there still refers to gPath0 or rgn0 before releasing them at that spot. In the two inductor cases I also need to check that the magiceyedebug block that follows the final DrawImage does not touch L, t, q or their sepia counterparts.

The resource images need slightly more care. A GDI+ Bitmap built from a stream expects that stream to stay open for the bitmap's whole lifetime. So I can't simply wrap the stream in a using block and keep the bitmap. I'll add a small private helper that opens the manifest stream, decodes it, and returns a new Bitmap copied from the decoded one. The stream and the intermediate bitmap can then both be disposed right away, and the caller owns an independent bitmap it can dispose after drawing. Putting this in one helper replaces the repeated inline expressions. Every caller then gets the same lifetime handling, and the sepia and normal cases can't drift apart.

Caching the decoded JPEGs in fields would go further, and the existing comment already notes that they are decoded every frame. That changes ownership and invalidation of shared state, though, and I'd rather keep this change to releasing what is allocated. With proper disposal, per-frame decoding costs CPU but no longer accumulates resources.

When a resource name doesn't match, GetManifestResourceStream returns null and the Bitmap constructor throws, as the comment says. The helper keeps that behaviour. A using block tolerates a null resource, so the failure is still the constructor throwing. Brushes and pens such as magicDark2 and lpen are used across cases and are probably fields reused between frames. I'll leave them alone and only dispose objects created locally within the frame.

To verify, I'd run each eye style for an extended period and watch the process's GDI object count and private memory. Both should level off instead of climbing. Rendering of every style, including the debug overlays, should look the same as before. For the helper, loading a known resource should give a bitmap that is still usable after the stream is closed, with the expected width and height. An unknown name should still throw.